In the special tool list, picking an item sometimes opens the wrong tool's dialog, or a tool next to the one clicked. When a tool's icon fails to load, that tool is left out of the list, so every later entry no longer lines up with its position in the group's tool list. Separately, the values collected from the parameter grid come from the wrong cells. Selecting a tool should always open that tool, and the grid results should reflect the current row.

DisplayToolListView adds a list item only when its icon loads, and a failed icon skips the tool entirely. The double-click handler, though, takes SelectedItems[0].Index and uses it to index m_stToolInfoDic[m_wGroupID]. Once any tool is skipped, list positions and group-list positions diverge, so the handler picks the wrong ST_SPECIALTOOL and loads the wrong DLL name. Rather than rebuild an index map or keep a parallel list, I'll attach the tool to the ListViewItem's Tag when it's added and cast the Tag back in the handler. The item then carries its own data regardless of skips. The ContainsKey check on m_wGroupID still guards the block; I'm only updating the comment to say the tool now comes from the item rather than an index. A test should fail one icon in the middle of a group and confirm that selecting a later item yields that item's strDllName.

In the grid loop, i runs over columns from Cols.Fixed to Cols.Count, yet the indexer is called as [i, Col]. That treats the column counter as the row and pins the column to the current one. It should read the current row across columns, so the indexer becomes [Row, i]. A test should check that szResultList holds the selected row's cells in column order.